The special-room reservation list grid shows its empty area in the default gray. When it holds few or no rows, the unused space looks like a blank gray panel and not part of the list. The visible grid area should look consistently white, like the rows, so the dialog reads cleanly.

In InitializeComponent, dataGridView1 is built with a fixed location and size and anchored on all four sides, so it grows with the form. It is read-only and full-row-select, with columns for 특별실, 요일 and 교시. Nothing sets its BackgroundColor, so it keeps the WinForms default, which is probably the system app-workspace gray. The rows render white, but any space below the last row and the whole grid when empty show that gray. Because the grid stretches when the window is resized, the gray area can get large. The fix is to set BackgroundColor to Color.White in the same object initializer. I prefer this to changing styles or resizing rows, because only the empty area is wrong.

The special-room type dialog gets the same white background. The weekly timetable grid, dataGridView_tb, shows row headers at a width of 40 in place of hiding them, so these dialogs are not all being brought into line. Color must resolve, which it probably already does because Point and Size are used here. A visual check should confirm that an empty grid and the space below a short list both render white.